In the controller action that returns a user's linked cloud accounts, the list passed to the MFP client is held in a variable named linkedCloudObjects2. It sits right next to linkedCloudObjects, which holds a different type, so the two are easy to confuse, and the name says nothing about what the list contains. The name should describe the list's contents. This is part of a wider naming cleanup and should not change any behaviour.

Right now the method builds two lists. linkedCloudObjects holds LinkedCloudAccountModelResposneForClient items. linkedCloudObjects2 holds LinkedCloudAccountModel items built by SetupLinkedCloudAccountResponseForMFP. For each cloud account, the second list gets an entry either unconditionally or only when IsInPublicFolder and IsAccessibleFolderByPermission both pass for the account's email address. Later the active entries are filtered with Where(p => p.IsActive) to become linkedServices, and counted with Count(p => p.IsActive) to become linkedServiceCount in the Ok response. The "2" suffix is the only thing that separates the two lists, which makes the method harder to read, and a reader can easily mix them up.

I'm renaming linkedCloudObjects2 to userAccounts because it holds the user's accounts as filtered for this path. The other option the code suggests is a name built from the type, such as linkedCloudAccountModels. I'm not using that because it would sit awkwardly next to the misspelled response type and still reads too much like linkedCloudObjects. I'm leaving linkedCloudObjects alone to keep this change small. The new name has to be applied at every use: the declaration, both Add calls, and both LINQ calls in the response. Since it is a local variable, nothing outside the method changes. This is the same kind of cleanup as the GoogleResourceKind casing fix and the uploadResponse rename done elsewhere.

Nothing should change in behaviour. A test only needs to confirm that the response shape stays the same: linkedServices still lists only active accounts, and linkedServiceCount still equals how many there are, in both the public-folder-filtered branch and the unfiltered branch.